When the turtle item is torn down early while it is still in its turtle phase, the cleanup path only calls ShowVehicle on the target. The avatar that was unparented and shrunk during the turtle effect is left detached in the scene, at the wrong scale, and the drive-turtle-end notification is never sent. For the local player, the turtle sound keeps playing and the turtle effect indicator in the UI is never cleared. The vehicle should come back to its normal state however the effect ends, so that players do not see stray avatars or hear stuck audio.

Right now the turtle coroutine takes TargetVehicle.m_ObjectAvatarRoot's first child, keeps it in the local AvatarTransfrom, and sets its parent to null. It only reattaches it in the normal restore branch, where it resets the scale to one, reparents it under m_ObjectAvatarRoot, zeroes the local position and rotation, and sends ITEM_ANI_DRIVE_TURTLE_END. The teardown method, which stops the coroutine by name, then calls ShowVehicle, detaches and destroys the item, knows nothing about that local. So if the item is destroyed while m_eState is still TURTLE, the avatar stays orphaned and shrunk.

My plan is to keep the avatar reference in a field, m_AvatarTransform, assigned at the moment it is detached. The reattach steps go into a shared helper, ReattachAvatar, which both the restore branch and teardown can call so the two paths cannot drift apart. In teardown, I only act when the state is still TURTLE. If the restore branch has already run, reattaching again would be redundant, and posting the notifications twice would be wrong. For the TURTLE case I also stop the TURTLES_UP_ING sound when the vehicle is local and m_ScriptSC exists. When m_IsNeedInput is set and the vehicle is local, I post REDUCE_ITEM_EFFECT_TURTLE with 0. That matches the cleanup a normal finish is expected to do, though I still need to check where the normal path stops the sound and clears the UI, to be sure the two match.

There is one more edge case. When TargetVehicle goes null inside the loop, the loop currently just breaks and the state stays TURTLE. I will call SetNextState(State.RESTORE) before the break so the state stays consistent. The helper itself dereferences TargetVehicle, but teardown only calls it inside the TargetVehicle check, and the restore branch also runs with the vehicle present.

Tests should cover two things. First, destroying the item mid-turtle should leave the avatar parented under m_ObjectAvatarRoot with unit scale and identity local transform, stop the sound, and post the effect notification once. Second, destroying it after a normal restore should do neither of those a second time.